The installation progress screen no longer builds against the current installer services: the installation percentages no longer fit its integer progress properties, and the dialog helper it uses to announce a cancellation is gone. Progress bars and the cancellation notice must keep working.

Right now `OnPackageInstallationProgress` assigns `InstallationPercentage` and `PackageInstallationPercentage` from `progress.InstallationTaskInfo` straight to `CurrentInstallationOverviewProgress` and `CurrentInstallationProgress`. Those percentages are probably fractional now, so the assignment no longer compiles. An explicit `(int)` cast is the smallest fix. It truncates, so 99.9 shows as 99 and the bar never reads 100 before the work is actually done. I choose that over `Math.Round` on purpose. A test should check that fractional values come through truncated, not rounded.

`CancelInstallation` calls `dialogService.Messages.ShowInfo("Installation_0_cancelled", reason)`. I switch it to `ShowMessage`, the call the rest of the installer uses. I wrap the key and reason in `LocalizableString.MakeFormat` so the formatted text stays the same, and pass `Properties.Resources.Information` as the title with `MessageBoxImage.Information`. Before relying on this I still need to confirm two things: that `ShowMessage` accepts that argument, and that the `Information` resource exists. The call stays on the dispatcher, and `Environment.Exit` with `CANCELED` follows as before. A test should pin down that the message includes the reason and that the exit code is unchanged.